The in-game store's prices never reach the client. The reply to the market request is treated as a gold credit for undelivered purchases, so `OnlineStore.Inst.Sales` stays empty unless code fills it by hand. The client should fill its sale list from the server's reply for the market it asked for, so buy dialogs show the store's real prices.

Today the "045_001" handler reads `a[0]` as an int and adds it to `pd.Gold` when it is positive. The comment on `SendMsg_045_001` describes the request as paid-but-undelivered purchases for the market. Nothing fills `OnlineStore.Inst.Sales` from the server, so the common-buy test has to plant an entry for ID 21 at `Gold + 1` and remove it in a finally block. I am changing the handler to treat `a[0]` as a `SaleResourceData[]`. It clears `Sales`, stores each entry by ID, and refreshes the shop's red mark when `UIMailShop` is open. Clearing first keeps sales from another market from lingering. The request's comment also needs correcting. The test double probably needs to answer 045_001 with a sale list, but I still need to check how the test fixture sets that up.

The test should no longer inject prices. It sets `Main.SaveData.Gold` to 40 and opens the box for sale 21. It then checks that the label shows the store's price of "50" in red, that the build panel is active, and that Buy calls the handler once and closes the box.